CantReplaceWarningSwallower.PreprocessFailures sets up several locals it never uses: two empty lists and the transaction name. Because of the name lookup, test doubles must supply a transaction name they do not care about. The method should read only the failure messages it acts on.

Right now PreprocessFailures builds an empty IList<FailureResolutionType> and an empty IList<FailureMessageAccessor> named failureResolutionTypes2, and it reads failuresAccessor.GetTransactionName() into name. Nothing later in the method uses any of them. The real work is the loop over GetFailureMessages(), and its comment says the check is made before the failure id so that a CannotMakeTypeCB message retried three times still shows the dialog. I am removing those three locals and keeping the message loop and everything after it as it is. I am not reworking the loop itself, because the ordering that comment describes is intentional.

Once the method stops calling GetTransactionName, the test fake no longer needs a name. So the test helper can construct FailuresAccessor from the messages alone, and the fake's constructor has to change to match. Other callers of that fake probably need the same update, and I still need to check them. The existing tests should pass unchanged, which pins the point that the result depends only on the messages.